The format-text configuration code leaves database state dirty. The readers used to load permissible format text and OSFormatText records are never closed. When a save fails partway, any open transaction on the connection is left pending. Later commands on the same connection can then fail or block. Reads should release their resources, and a failed save should leave the connection clean.

The two loaders build a SqlCommand, call ExecuteReader and loop over reader.Read(), but nothing ever closes the SqlDataReader. With the default connection settings an open reader blocks any further command on that connection until it is closed. Since conn is shared, a later query or the save path can fail. I'll wrap each reader in a using block that covers the existing while loop, so the reader is disposed even if mapping a row throws. That is less error-prone than adding a manual Close call after each loop.

In the save method's catch (Exception), the code just returns false. If the batch opened a transaction before it failed, that transaction probably stays open on conn. I'll reuse cmd to send "IF @@TRANCOUNT > 0 ROLLBACK TRAN". The @@TRANCOUNT guard avoids an error when nothing is open. I'll wrap the rollback in its own empty try/catch so a dead connection still gives the false result and not a new exception. A test should force a failed save and then check that @@TRANCOUNT is 0 and that the connection can still run queries.